The SourceItem method that lists a source item's enabled regex patterns as one ", "-separated string only works for a single pattern type. Callers that want every enabled pattern, whatever its type, cannot get it today. Passing the All pattern type should return the enabled patterns of every type.

Today the loop over RegexPatterns keeps a pattern only if it is enabled and its PatternType equals the requested type. If a caller passes RegexPattern.RegexPatternTypes.All, that check probably never matches a stored pattern, so the result is an empty string instead of every enabled pattern. The fix belongs in the filter. I treat All as a wildcard: the type check passes when the requested type is All or when it equals the pattern's own type. The enabled check still applies in both cases. I could add a separate method or a second loop, but a single condition keeps the ordering and the ", " joining the same as for a typed request.

The summary comment should mention that All covers every type. The existing warning about unescaped ", " in pattern text still holds. A test should check three things: All returns every enabled pattern, in list order, each followed by ", "; disabled patterns stay out; and a specific type still returns only its own patterns. I still need to check whether any caller relies on All returning nothing.